On the purchase invoice form, picking a delivery location does nothing: the ship-to box is not filled from it, so the user has to type the address by hand. The bulk request for quotation already fills it. Choosing the first entry should put the company's own address in the ship-to. Choosing any other entry should put in that named location's address. A new invoice whose delivery location starts on the default should then show the company's address as ship-to without any typing. That keeps recorded documents consistent and saves re-entering addresses the system already holds.

Today cboDelLocations on frmPurchases has no SelectedIndexChanged handler, so changing it leaves txtShipTo untouched. The bulk request for quotation already has this behaviour: index 0 means the company's own address from tblCompany, and any other entry is a row in tblCompanyLoc matched on strLocName. I'll follow that convention rather than look up by value, because the combo's first item is probably the company itself and has no row in tblCompanyLoc. I'll build the text the same way. The name and street lines go one per line, then city, province and postal code are separated by two spaces, then the country goes on its own line. Empty fields are skipped.

I'll return when SelectedIndex is -1, so clearing the list doesn't wipe the box or query anything. The form uses the shared connection cn, so I open it only when it isn't already open and close it in Finally. The close sits in a guarded Try so a failure there can't hide the real error, which goes to ErrorDialog.Show. The location name goes in as a parameter, not concatenated into the SQL. I add @SQLocName on both branches even though the tblCompany query ignores it, which keeps the code simple. The CStr calls assume the address columns aren't NULL. That's worth checking against the schema, because a DBNull would throw and land in the error dialog. If several tblCompany rows came back, the last one would win. The company table probably holds one row.

The existing test typed the ship-to by hand. It should instead record an invoice through the AP panel and capture cboDelLocations.Text together with txtShipTo.Text as the invoice opens. It should then assert that the default location produces the company's address. The vendor-picking helper needs to take a general Form so the payments form can share it. A second check could select a tblCompanyLoc entry and confirm the address shown is that location's.